Testing a serial connection whose settings are invalid (for example an empty or bad port name, or an out-of-range baud rate) throws straight out of the test routine instead of giving back a failure result. Any bad configuration should produce a normal test result.

Today Test builds the SerialPort before the try block, passing TypedData.Port, BaudRate, the parity from IntToParity, and DataLen. The SerialPort constructor can throw on bad arguments, and IntToParity might too. Because that happens outside the try, none of the catch handlers run. The exception leaves the method and never becomes an OpenConnectionResultEnum. The catches exist to map failures from Open into result codes, so construction failures belong in the same handling.

I'll declare serialPort as null and move the construction inside the try. The finally block then has to cope with a port that was never created, so Close and Dispose go behind a null check. I still need to confirm that the existing catches cover the exception types the constructor throws. It is probably an ArgumentException, and if nothing matches it will still escape. A test should pass an empty port name and a zero or negative baud rate and check that a failure result comes back with no exception. A valid port should still return Success and be released.